The Eurocode plausibility check still pulls its messages (no diaphragm action on a floor slab, earthquake zone 0, no subsoil type, zero behaviour factor) from the DIN EN 1998 resource class. Other plausibility checks and report code are moving to the shared MINEA basics resources. Having two sources for the same wording invites drift and double translation work. All plausibility messages in this check should come from the shared MINEA basics resources, and the checks themselves and the states they report should stay exactly as they are.

In this Eurocode plausibility routine, each failed check appends a message to s and raises ret through maxStatus. One case is the single-floor-plan slab that is not braced. Another is the first floor in multi-floor mode whose slab is not braced, with floorIndex formatted into the message. The others are EQZone of 0, which only asks the user to check the building's location, a missing bedrock or subsoil class, and a zero Factor_q_x or Factor_q_y. Every message text comes from Text_DIN_EN_1998_basics. The DIN 4149 check now reads its messages from Properties.Text_MINEA_Basics, so these messages come from two different places.

I am swapping the resource class to Text_MINEA_Basics on each of these accesses and leaving the control flow alone. The early returns, the PlausibilityState values and the single report for the first unbraced floor all stay unchanged. Copying the strings into the DIN EN 1998 resource would keep the split, so I am not doing that. The risk is the resource keys. Text_MINEA_Basics must expose every name I use, including PlausibilityMsg_MFP_keine_Scheibenwirkung and PlausibilityMsg_MFP_Erdbebenzone_null. The MFP variant still has to take a {0} placeholder, or string.Format will drop the floor index or throw. I still need to look at the resx and the translated satellite files for that. I also need to check whether the unqualified name resolves here, since one material class has to write ZALRINIX.Properties.Text_MINEA_Basics.

A test should build a building whose first slab is not braced and assert that the text equals the MINEA resource string and that the state is Implausible. A second building should have EQZone 0 and a valid soil class, and should get CheckLocationOfBuilding. A multi-floor case should confirm that the floor index appears in the formatted message.